In clsDimTable, looking up an element's title by its ID fails, and so does reading an attribute value for a record. The reader is asked for a column whose name includes the square brackets. Both lookups should return the stored value. The MDA viewer and its tests depend on these lookups working.

The two lookups build their SQL with GSubs.AddBraket around the column names, which is right for the query text. Each then reads the value back with Dr(GSubs.AddBraket(DimTit)) or Dr(GSubs.AddBraket(Attribute)). A data reader names its result columns without the brackets, so indexing by "[Region]" probably matches no column and throws. That would break any code that asks a dimension table for an element's title or attribute. The fix is to index the reader by the plain name, DimTit or Attribute. The brackets stay in strSql, where they are needed for names with spaces or reserved words. I could instead read by ordinal, but that depends on the SELECT order, and the name is clearer.

A test should insert elements with an attribute such as Manager. It should then check that the title and attribute for a given ID come back as stored. Other callers that index readers by bracketed names probably need a look too.